The client forms build their filter criteria with old spellings of the criterion operators and condition types, such as NOT_LIKE, LESS_OR_EQUAL, GREATER_OR_EQUAL and ConditionType.OR. These spellings do not match the query library's current names, so the diagnostics-result form no longer builds against it. It needs to compile again, and its research picker and LPU filters must behave exactly as they do now.

This form sets two hidden filters. ResearchLinkBox hides services whose code contains "ПФ", using a LIKE pattern with NOT_LIKE. LpuMainLinkBox keeps LPU records whose add date is on or before CURRENT_DATE and whose remove date is either null or on or after CURRENT_DATE. That condition is built with LESS_OR_EQUAL, GREATER_OR_EQUAL and an OR group. The operator names vary from form to form: other forms write CO_NOTLIKE, lessOrEqual, LessOrEquals and Equals. These are probably aliases the query library no longer carries, so this form should use the single PascalCase set: NotLike, LessOrEqual, GreaterOrEqual and ConditionType.Or. A local alias or shim would keep the inconsistency going, so I am renaming at each call site instead.

The rename must not change meaning. The inclusive bounds stay inclusive, the null-or-later remove date stays an OR group, and the trailing true argument on the NOT_LIKE criterion stays as it is. In this form only the names change. Other forms need the same renames, including any other CO_ or upper-case spellings, and I still need to search the whole project for leftovers. A test should check that an LPU whose remove date is exactly CURRENT_DATE still appears, that one with a null remove date appears, and that a service with "ПФ" anywhere in its code stays hidden from the research picker.